Nothing today checks that picking a customer from the client search really carries over into the invoice form. The flow: open the invoice screen with an issuer and a pending invoice in place, click the button that looks up the recipient, type part of the customer's name in the search window, and press Enter on the result. After that, the recipient name and CNPJ on the invoice should be the chosen customer's. If this breaks, an invoice could go out addressed to the wrong party. We want an automated UI test for it, alongside the existing search tests, that leaves settings and windows as it found them.

The search tests cover the search windows well, but none of them follow a search through to the form that opened it. The invoice form, FrmNotaFiscal, needs a valid last-used issuer (EmitenteUltimo) and NF-e integration (IntegrarNFeSistema) turned on in settings. It probably also loads a pending header, so I seed a marked customer with a CNPJ, an issuer in Emitente_NFe, and a pending Cabecalho_NFe row with placeholder recipient 'ANTIGO'. The issuer's generated ControleEmitente is read back by name, so the header row and the setting can point at it.

Opening the form seems to raise a dialog, so I wrap Show in Janelas.Respondendo with OK. Then Janelas.Durante drives FrmConsultaClientes. I type the name without the "CLIENTE " prefix, which is the marked part and probably matches only this row. Then I send Return to the grid through Janelas.Tecla, as a user would. BtnLocalizarDest probably sits on a tab page that isn't selected, and clicking a hidden control is not what a user does. So I'm adding a small helper, NaFrente, to Janelas. It walks up the parent chain and selects every TabPage it finds. I prefer that to hardcoding a tab index in the test, because the helper still works if the layout changes and other tests can use it.

The test checks that NomeDestNFeCabTextBox equals the full customer name and that CNPJDestNFeCabMaskedTextBox shows the digits 11222333000181. That CNPJ check depends on how the mask reports Text. If the mask format leaks into Text, this is where the assert would fail, and I want that to show up rather than be hidden.

Cleanup matters, because these settings are shared with other tests. In Finally I restore EmitenteUltimo and switch IntegrarNFeSistema back off. I close the invoice form while answering No to the prompt it probably shows on close. I also close the default FrmPrincipalNFe, which the invoice form likely opens or touches. The seeded rows are marked by Janelas.Marca, so I assume the existing cleanup handles them, but that is worth confirming.